The end-of-wave accuracy readout is wrong. It can show values over 100%, and it misbehaves when the player has no misses or no hits. It should show the share of shots that hit, as a percentage from 0 to 100, and 0% when nothing was fired. Cutscene handling (cursor release, message placement) should also work whatever the capitalisation of the "cutscene" state.

Right now `showAccuracy` divides hits by misses when misses are no more than hits, and misses by hits otherwise, then multiplies by 100. That is a ratio, not an accuracy. Any wave with more hits than misses reads above 100%, and a zero in the divisor breaks it. I'll compute hits over total shots, and only when `hits + misses > 0`, so `acc` stays 0 for a wave with no shots. The types of `playerSc.hits` and `misses` still need a look. If they are integers, the division truncates before the multiply, and the readout could only ever be 0 or 100. Bullets feed these counters, and `playerSc` may be null there, so the increments and the `gunId == 5` checks need null guards. That way a shot whose bullet has no player reference neither throws nor gets counted.

For cutscenes, both the desktop cursor check and `showMessage` compare `gameState` to "cutscene" exactly. I'll lower-case `gameState` before comparing so a differently cased value still matches. "gameOver" stays an exact match. `ToLower` would throw if `gameState` were ever null, which is worth confirming. Tests should pin down accuracy for all hits, all misses, a mix, and no shots, plus the cursor unlocking in a capitalised cutscene state.